Some code refers to order payment statuses by the names Cleared, Completed and Declined, which the payment status list does not have. These names should be accepted and mean the same as the existing statuses, so the numbers already stored with orders keep their meaning.

PaymentStatuses already uses aliases. ProcessingOrder shares 2 with PaymentComplete, and Complete shares 4 with OrderComplete. The summary warns that the numbers may be stored with orders and must stay unchanged. The new names are probably wanted because a payment gateway reports outcomes in those words, or because other code parses or names them. Cleared means payment received (2), Completed means the order is finished (4), and Declined means a failed payment (5). I could give them the free values 6 and 7. But then orders would carry statuses that existing screens and reports probably don't expect. Making them aliases keeps every stored value meaningful.

Because each alias shares a value with an existing name, names on the same value cannot be told apart. ToString still returns only one name per value. A switch cannot list both an original name and its alias as case labels, since the compiler rejects duplicate case values. Any switch over this enum still needs a look. I'll reword the summary so it lists every pair. A test should check that Cleared is 2, Completed is 4 and Declined is 5. It should also check that Enum.Parse on each new name gives those values, and that the existing numbers do not change.